The equipment screen crashes when the user taps the Details button, or when a scan finds no match and opens Details, if the screen was started without an "InventoryID" extra. It should open Details instead of crashing. When the extra is present, Details should still get the same inventory ID. The variable holding the chosen asset ID should also get a name that says what it holds.

Both places that start Details do the same thing: the scan handler when `check` is empty, and the `buttonDetails` click handler. They read `Intent.GetStringExtra("InventoryID")` and call `.ToString()` on the result. The value is already a string, so the call adds nothing when the extra exists. When the extra is missing, `GetStringExtra` returns null and `.ToString()` throws a NullReferenceException, which takes the activity down. Earlier in `OnCreate`, the same extra is read with `?? ""` into `mInventoryID`, so that read already copes with a missing extra. The two forwarding sites do not. I'll drop the `.ToString()` call and pass the extra straight through.

I could pass `mInventoryID` instead. That would send Details an empty string where it used to get null or nothing. Details might treat "absent" and "empty" differently, which I'd need to check. Passing the original value keeps the behaviour exactly as it is whenever the extra is present. While I'm here, I'll rename `temp` in `OnCreate` to `chooseAssetAID` so the parse into `mAssetAID` reads clearly. Its logic stays the same. A test should start the screen without "InventoryID", then trigger both the Details button and the no-match scan path, and confirm Details opens. It should also check that when the extra is supplied, Details receives the identical string.